The breadcrumb navigator bar has several drop-down glitches. If a menu is opened and then dismissed without choosing an entry, its arrow stays drawn in the open state until something else forces a repaint. When the bar has no current node, the leading button can still show the "hidden items" chevrons left over from an earlier, longer path. The hover highlight splits the text part from the arrow part at a different width from the arrow the menu opens under. Reopening a group menu may also carry stale item-to-node mappings. The bar should always reflect its real state.

The control tracks which drop-down is open through three fields: m_DropDownNode, m_FirstDropDownOn and m_GroupDropDown. Each click path sets its field, calls Refresh() so the open arrow is painted while the menu is up, and then calls Show on a ContextMenu. Nothing clears those fields when the menu goes away. So if the user presses Escape or clicks elsewhere, the paint code still thinks a menu is open and keeps the arrow in its open look. The fix that fits this pattern is to hook the ContextMenu's Collapse event in all three places: the group menu, the first drop-down at m_MousePos, and the per-node menu2. A single shared handler, menu_Collapse, resets all three fields to their closed values and calls Invalidate() rather than Refresh(), because the repaint can wait for the next paint cycle. One handler is simpler than three, and clearing everything is correct because only one menu is open at a time.

I want to check the order of Collapse and the item Click. If Collapse can fire before the Click handler runs, and that handler reads m_DropDownNode, it would find null. The click handlers probably work through m_MapItem2Node rather than m_DropDownNode, but I still need to confirm that before relying on it.

The null-node paint path draws the leading drop-down at pos + 1 but never touches m_Truncated. When the bar moves from a path that did not fit, where the flag was set, to having no node at all, the stale true value makes the leading button draw chevrons even though nothing is hidden. Clearing m_Truncated at the top of that branch is the direct fix. It belongs there rather than in some general reset, because this branch is exactly the case where nothing can be truncated.

In the group-menu branch, items are added and mapped through m_MapItem2Node, but the map is not cleared first. Entries from earlier openings probably linger, which wastes memory and can confuse any lookup. Clearing it before filling the menu keeps the map sized to what is actually on screen. Other menu paths may already do this, and that is worth checking.

The highlight painting splits the hovered area into a body and an arrow part 14 px wide. The comment in the click code says the arrow is the last 12 px of the area, and the group and per-node menus open at rect.Right - 12. So the two-tone highlight and its border lines disagree with the hit area and the menu anchor by 2 px. I am changing every 14 in both the Left and Right highlight branches to 12: the fill widths, the split position and the top and bottom line endpoints. That way the body and arrow regions meet exactly where clicks and the menu anchor already divide them. I am leaving the pos += 14 in the null-node layout alone, since that is button spacing and not the highlight split.

Tests should cover several things. Opening each kind of menu and dismissing it without a choice should leave all three state fields at their closed values. Picking an entry should still navigate. Switching from a truncated path to no node should yield m_Truncated false. Reopening the group menu several times should leave m_MapItem2Node holding only the current group's nodes. The highlight boundary should sit at Right - 12 for both highlight types.